When user-defined properties on a nailboard label point are replaced through the API, the host's property grid is not reliably refreshed. The setter raises a different named event than what the grid listens for. Other occurrence types have the same problem. Edits made through the API should appear in the property grid right away.

Today the Properties setter on the label point builds a PropertyList and assigns it to the parent organizer. It then raises NamedEvents.UserDefinedPropertiesChanged with the parent organizer's parent and the name "Properties". Sibling occurrence wrappers each raise a different event for the same situation, such as OnPropertyListChanged, DocumentChanged, ChangeEvent or BaseOccurrenceOnPropertyChanged. The property grid probably refreshes only on PropGrid_Update, so these notifications likely go unheard. The fix is to raise PropGrid_Update everywhere and keep the payload of organizer plus "Properties", so existing listeners can still identify the member. I am not adding a new event; I am reusing the one the grid already handles.

In the getter, the lambda's parameter type Property resolves to the API property type, because a using alias maps Property to the API property type. I am fully qualifying it as QUADATO.Harness.Core.Props.Property so it binds to the stored core property. Three of the other wrappers need the same qualification. A test should set Properties and assert that PropGrid_Update fires once with the expected organizer and "Properties".